The order-request (要货单) service keeps its DTO-to-entity conversion overrides scattered across its partial source files, mixed in with query and expression-building code. The same mess exists in the RI and LliaoBack services. I want each service's conversion logic gathered in one place so it is easier to find and maintain. Saving and approving sheets must behave exactly as it does today.

This part of MMAppService builds the detail OrderBy expressions and overrides CreateDetail. That override copies the DTO fields onto a t_wm_sheet_detail, with two exceptions: order_qty and come_num are forced to 0, and sheet_no always comes from the sheetNo argument, never from the DTO. Another partial part of the same class holds the matching master overrides: GetMasterDTO, CreateNewMaster and CreateApproveMaster. RIAppService and LliaoBackAppService have the same kind of mapping code mixed in with their other logic. My plan is to take these overrides out of the mixed files and group them per service, probably in separate partial parts. That means RIAppService and LliaoBackAppService both have to become partial. This part of MMAppService also stops restating the BaseBusinessAppService base list. Any other partial part that restates it must use the identical list, and at least one part has to keep it.

Some details move along with the methods that use them. CreateNewMaster uses _sheetNoSrv, so in RIAppService that field has to stay declared in some part of the class, since every partial part can use it; I still need to check where that is. LliaoBack's Validator property is in the same situation. The overrides must move unchanged. If one is dropped, the class either falls back to the base behaviour or fails to compile, depending on whether the base member is abstract. A test should save a new MM sheet and confirm that every stored line has the saved sheet's number and zero order_qty and come_num. It should also confirm the master still receives an "MM" sheet number and trans_no.